Section cut results that come back as a max/min envelope are read wrongly. The two-row split only happens when the first row's step type is "SUM", but enveloped results are probably labelled "Max" on their first row, so real envelopes may never be recognised. When a request mixes enveloped and plain cuts, the envelope set that is returned silently drops the plain cuts' values while still listing every cut's id, so values no longer line up with cut names. Envelopes should be detected correctly, and every requested cut should appear in the returned set with values that line up with its id.

Right now each cut's first-row step type decides how its rows are stored. With exactly two rows and a first step type equal to "SUM" (compared case-insensitively), row 0 goes into the max lists (the suffix-2 lists) and row 1 into the min lists (the suffix-3 lists). Anything else goes into the plain lists f1 to m3 from row 0, and any second row is ignored. After the loop, if f13 has any entries the envelope set is returned, otherwise the plain set.

There are two faults. "SUM" is probably the wrong label to test: an enveloped result presumably reports "Max" on its first row and "Min" on its second, which is what the max/min split means. The comparison should be against "MAX", still case-insensitive. The second fault is in mixed requests. The envelope set is built from the max/min lists only, but ids still has an entry for every cut that produced output. A plain cut adds nothing to those lists, so the lists are shorter than ids and every entry after the first plain cut is paired with the wrong id. The doc comment on mF1Max and the other max/min fields even promises index alignment with ids and cut names.

I could drop plain cuts from ids when returning an envelope, but then the caller loses cuts it asked for. I prefer to make the envelope set complete. A plain cut keeps its row 0 in the plain lists and also writes the same row 0 into both the max and min lists, so it shows up with equal max and min. Then the envelope lists grow by one for every cut, and they line up with ids. For the same reason f13.Count > 0 no longer tells me whether any envelope exists, because plain cuts now fill f13 too. Enveloped cuts are the only ones that skip the plain lists, so f1.Count < ids.Count is the right test. This assumes ids gains exactly one entry per cut that lands in either branch, which I still need to check earlier in the method. I also need to update the comments and the field doc to say "one entry per cut".

Tests should cover several cases. All plain cuts should return the plain set unchanged. All enveloped cuts should have row 0 in max and row 1 in min. A lowercase "max" step type should still be recognised. A mixed request should return the envelope set where each plain cut has max equal to min and every index matches its id and cut name. A two-row cut whose step type is not MAX should stay plain, with its second row ignored.